The air-flow dialog has two faults. When it opens, it shows the existing value rounded to one decimal, so 12.34 appears as "12.3". Pressing OK then saves the rounded figure even if the user changed nothing. Also, some text that the validation accepts and that enables OK, such as "1e3", makes the dialog throw on OK. Precision should be kept, and any accepted input should save.

The dialog fills AirFlowTextBox with AirFlow.ToString("0.0"). That setting raises the text-changed handler, and it keeps only one decimal. On OK, ExitDialogWithOK parses the text and rounds it to 4 decimals, so extra digits could be stored but are cut away at display time. I will change the format to "0.0###". Whole numbers still read as "12.0", and up to four decimals show, which matches the Math.Round(airFlow, 4) on the way out. Values with more digits still round at display, and that fits the save precision.

The crash comes from the check being stricter in one place than the other. Validation uses float.TryParse, whose default styles allow exponents and thousands separators. The decimal.Parse overload with no styles uses Number, which allows thousands separators but rejects exponents, so "1e3" enables OK and then throws. I will pass NumberStyles.Float | NumberStyles.AllowThousands, which probably matches the float check's defaults, and add the System.Globalization using. Both parses keep using the current culture.

Tests should pin down that 12.34 shows as "12.34", that 12 shows as "12.0", and that "1e3" saves as 1000 without throwing.